With the Type tool on, clicking an existing note to edit it and then leaving can leave a stray text box on the window, and the edit may not be applied. Leaving should save the edited text and remove every note box.

Right now `Complete` looks only at the shared `Globals.typewriterComplete` flag. If it is already set, it returns early and never removes or disposes the box it was given. Opening an existing note for editing probably puts a new box in `Globals.typewriterTextbox` while the earlier box is still alive. When the old box completes, it either returns early and stays on the form, or it uses up the shared flag and applies the note on behalf of the new box. The new box then hits the early return itself and is never removed. The global flag cannot tell which box is finishing.

So I compare the box passed in with `Globals.typewriterTextbox`. Only the current box runs the completion steps: the complete/apply flags, `CreatingTypewriter`, and `ApplyTypewriter`. Every replaced box then falls through to removal and disposal, and so does the current box unless the complete flag was already set. A test should turn the Type tool on, click an existing note, change the text, and leave. It should then check that no `TextBox` controls are left on the form and that the saved note holds the new text.